Several battle lambda wrappers take an Il2Cpp KeyValuePair argument and pass it to the native method. Examples are HitCalc's unit/int pair selector and IsAbilityAiTypeMatch's int/Chanting predicate. These wrappers return wrong values or misbehave, because the native code does not receive the pair's value data the way a struct parameter expects. The wrappers should hand the struct argument to native code correctly, so that hit calculation, ability AI matching and similar predicates see the real key and value. A null pair should be rejected clearly and not passed through.

Today both invokers in this file fill the single argument slot with Il2CppObjectBaseToPtr(a) or Il2CppObjectBaseToPtr(c). That is the boxed object pointer of the KeyValuePair wrapper. For a value-type parameter, il2cpp_runtime_invoke expects the args entry to point at the raw value data, not at the object header. Right now the native lambda reads the header as if it were the key and value fields, so the results are garbage. The existing comment in the HitCalc invoker even says the native side gets "whatever pointer that conversion produces", which is exactly the problem.

My fix is to convert with Il2CppObjectBaseToPtrNotNull and then take il2cpp_object_unbox of that pointer, and store the result in the slot. The return path already unboxes the boxed int or bool result, so the argument side will now match it. I use the NotNull variant on purpose. Unboxing a null pointer would hand native code an invalid address, so a missing pair should fail on the managed side first. I will also rewrite the comment to say the native side receives a pointer to the unboxed value data.

The same pattern shows up in many other function classes that take KeyValuePair arguments, such as KillFunction, TargetFunction and AddConditionRandamFunction. Those need the same treatment, and any remaining struct-argument invokers probably still need a look. A test should build a pair with known key and value, call each wrapper, and check that the native lambda's result matches the expected value. It should also check that passing null throws instead of reaching native code.